Several test classes each keep their own copy of the opening lines of the table feed: the serial number and the device status. TableApp.Start also hard-codes the same text as its default feed. CupEffectTests, TableTests, TagTests and CardStackTests each declare it privately, and PhoneTests builds it inline. If the serial or status format ever changes, every copy has to be found and edited by hand, and any one that is missed quietly drifts. I want one shared definition that all the tests use, so the tests stay in step with what TableApp feeds by default.

Right now TableApp.Start takes a feed parameter whose default is the literal "serial PQ551234568\nstatus 0\n". Separately, CupEffectTests, TableTests, TagTests and CardStackTests each declare a private const string Head with that same text, and PhoneTests.Phones concatenates the literal inline before the object lines. Every Feed call in these tests prepends that header, sometimes alone to clear the table and sometimes followed by object or tag lines. The text is identical everywhere, but nothing ties the copies together.

The underlying need is a single source of truth. The header means one specific thing: the table's serial number plus a working device status. Its natural home is TableApp, which already owns the default feed. I'll add a public const Head there with a short comment saying what it is. Then I'll make Start's default parameter refer to it. That works because a const string is a compile-time constant and can be used as an optional-parameter default, which a static readonly field could not. That limitation is the main reason to choose const over readonly here.

An alternative the code suggests is a helper like Feed(objects) that prepends the header itself. That would touch more call sites and change how tests read, and some calls feed the header alone to mean "empty table". Keeping the header as plain text that tests concatenate preserves every existing call's exact bytes and meaning. Another option is a shared base class for the test classes. That is heavier, and PhoneTests' static Phones helper wouldn't fit it anyway.

For CupEffectTests, I'll delete the private Head and qualify each use as TableApp.Head. That covers the single-cup frame, the move to 0.25, the two bare-header clears, the cups(1)/cups(2) frames, the re-feed with object 3, and the two-cup profile frame. The other files get the same treatment: their private constants go, and the Frame helpers and direct Feed calls switch to TableApp.Head. PhoneTests.Phones uses it in place of its inline literal. CardStackTests keeps its own Bottle constant, since that one is specific to it.

The edge cases are minor. The header string must stay byte-identical, including both trailing newlines, because tests concatenate object lines directly after it. If a newline were lost, the first object line would merge with the status line. I'm copying the exact literal, so the feed content doesn't change. I should still check the rest of the project for any other copies of "serial PQ551234568", for example in fixtures or relay tests, that should also point at the constant.

No new test is needed, since behaviour is unchanged. The existing suites are the check: the cup positioning, fan assignments, tag scene switching, card stack and phone tests should all pass exactly as before, since each feed is byte-for-byte what it was. I'll also make sure the project still compiles with the const used as Start's default, and that no test class still shadows the name with its own Head.